The report font chosen in Font Selection does not survive a restart. After the next start, reports go back to the default Times New Roman, while the program's own font is kept. Users expect both fonts to persist the way the program font does.

Today frmFontSelection's Save writes DefaultFont and DefaultFontSize and sets Functions.ReportselectFont, but it never stores the report font's family. The launcher's start code rebuilds only Functions.selectFont from those two keys inside its try/catch. So ReportselectFont keeps its field default of Times New Roman 8 after every restart. I will have Save also write a ReportFont key. I will move the start's font reading into one method in Functions, so the launcher calls it instead of carrying its own copy. That method rebuilds both fonts.

Edge cases. ReportFont is missing in older configs, so I only apply it when it reads non-empty. The report font keeps ReportselectFont.Size, because the heading size lives in the report keys. A bad DefaultFontSize still throws out to the launcher's catch, which keeps its fallback. Because of that, Save should now refuse an empty or non-positive size rather than store it. A test should save both fonts, read them back through the start path, and check that a wrong size is refused.